A few local variables in this BricsCAD plugin's commands have names that are abbreviated or misleading. One variable holds the first letter picked from the positioning-mode and point-type prompts. Another is a flag set when a new point takes over an existing block instead of inserting one. A third holds the CVPORT value but is named as though it counts viewports. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the prompt handling, `kywrd` first holds the positioning-mode keyword cut down to one character. That character is the capital W if one is present, or else the first letter. The same variable is then reused for the first letter of the point-type answer. The name is just a squeezed spelling of "keyword", so I'll spell it out as `keyword` in both places. Both switches keep the same cases, and the `Math.Max(IndexOf('W'), 0)` logic and the Status check stay as they are.

In the point-placement loop, `trans` is set to true when an entry in `alreadyExist` lies within tolerance of a new point. That entry is then removed from the dictionary and the loop breaks. If the flag is still false afterwards, `CoordEx_InsertBlockReference` inserts a new block. The flag means the existing block was reused, and the surrounding comment already says "reuses". So `reused` describes it better than `trans`, which suggests a transaction or a transform. I'm changing only the declaration, the assignment and the `if (!...)` check. The removal from the dictionary and the break keep one existing block to at most one new point, and that stays exactly as it is.

In the table code, `vpCount` stores `CVPORT`. The comment above it explains that CVPORT above 1 means a viewport is active in the layout. I'll name it `currentViewport` and leave the `> 1` test and the `SwitchToPaperSpace` call alone. All three names are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss, and I'll check that no other code in the methods still uses the old names. There is nothing new for a test to cover. If existing tests of the prompts, the block reuse or the table placement exist, they should pass unchanged.